Member information for a type is currently handed out in more than one shape: the JSON code reads one member list, while the dictionary conversion and the SQL mapping read other lists. These can drift apart, so a type may map to different members depending on where it goes. The member information is being reduced to a single ordered list plus a lookup by name. The JSON reader and writer, including value tuples, key/value pairs and the name-and-type table used when reading arrays into dictionaries, must keep working on that one source.

Today the JSON writer and reader call Serialize.ByMember.SerializeMemberInfo(type) and take its Member array. They use it to write value tuples as arrays of their items, to rebuild a value tuple from a string one character per position, and to fill the key and value fields (indexes 0 and 1) of a pair read from a dictionary. Elsewhere, the dictionary conversion reads DataContractMembers and DataContractMemberDic from the same call, and the SQL mapping is moving to build keys and non-keys from one list. Keeping a separate Member view means the JSON side could see a different set or order than the rest.

I am making SerializeMemberInfo expose one ordered array, arr, and a name lookup, dic. In this file every .Member becomes .arr. Order matters most here, because tuples and pairs are addressed by index. So arr has to keep the declaration order that Member had, and a test should pin Item1/Item2 and Key/Value positions. The SerializeInfo table used when a JSON array is read into a Dictionary<string, object> is now probably a plain tuple of name and type rather than a struct with Name and Type. So its accesses become Item1 for the name and Item2 for the type. The cycling by dic.Count modulo its Length stays as it is.

I could keep Member as an alias over arr, but that keeps two names for one thing and invites the drift back. A compile-only rename is cheaper and makes every caller visible. Tests should round-trip a value tuple, a KeyValuePair inside a dictionary, and an array that maps onto a name/type table. The dictionary conversion and SQL callers still need a look, to confirm they all compile against arr and dic.